When the site test fixture fails to start, for example because the database port or the first page never answers within the wait, the constructor throws and the processes it already launched keep running. Later runs then hit occupied ports and stray servers. A failed startup should clean up after itself before the error reaches the test runner, so one bad start does not break later runs.

The SiteFixture constructor launches the site process, sets BaseUrl, and then waits up to three minutes. It first polls the database port with TcpClient, then requests RegisterComplete.aspx until it gets a 200. The exception filters only swallow errors while DateTime.Now is before the deadline. After the deadline, a SocketException or WebException escapes the constructor, and so does any other exception type at any time. xUnit never calls Dispose on a fixture whose constructor threw, so whatever the constructor started stays alive, probably holding ports and files that the next run needs.

The fix is to put both wait loops inside a try block, and in a catch-all call Dispose() and then rethrow with a bare throw so the original error and stack reach the runner. I keep the loops and the deadline exactly as they are. The one point to check is that Dispose tolerates being called on a partly built object. It runs after start and BaseUrl are set, but I should make sure it copes with a process that has already exited, and with anything else it touches that may not exist yet. The right test forces the wait to fail, for instance against a site that never comes up. It then checks that the constructor still throws the original exception and that no launched process is left running.